The category drop-down in the seating plans code leaks GDI resources every time it paints. Each painted list item and each repaint of the selected value creates new colour brushes, text brushes and fonts and never releases them. During scrolling, hovering or resizing, the application's GDI object count keeps climbing. This can slow drawing and eventually make painting fail. The drawing should release every brush and font it creates once it has used it, so repeated repaints leave the handle count flat. What appears on screen (colours, fonts, sizes, layout) must stay exactly the same.

There are two custom paint routines for the category control. One draws list items through e.Cache.Graphics, using the item's tag and e.Bounds. The other draws the edit value through e.Graphics, using editValue and e.ClipRectangle. Each routine has two branches: one for a main category only, and one for a main category with a subcategory. Every branch builds a SolidBrush from CategoryColor by pulling the bytes out with shifts and masks. It fills a swatch with that brush, outlines the swatch with Pens.White, and then draws the category name. The name is drawn with a brand-new Font (family from StringTable.GetString101(), at 14 or 8 points, bold, italic or regular) and a brand-new SolidBrush in m_SkinTextColor. Both of those are passed inline as arguments, so nothing ever holds a reference that could dispose them.

That is the cause. Font and SolidBrush each wrap a native GDI+ handle. The finalizer does release them eventually, but paint handlers run very often, so handles pile up faster than garbage collection reclaims them. Per paint, the main-and-sub branch allocates two swatch brushes, two text brushes and two fonts. None of them is released.

For the text, I'll wrap the Font and the text brush in stacked using statements around the single DrawString call. Then both are released even if the draw throws. The only real change is to give the inline expressions a name. For the swatch brushes, each one already lives in a local (brush, brush1, brush2 in the list routine) and is used only for the FillRectangle just before the white outline. Calling Dispose right after that fill is the smallest change and keeps the current structure intact. In the edit-value routine, the locals passed to FillRectangle are solidBrush1, solidBrush3 and solidBrush5, but the brushes are probably created as solidBrush, solidBrush2 and solidBrush4 and then aliased. So I'll dispose the originally created variables and check that each pair really points to the same object. Pens.White is a stock system pen and must not be disposed.

The code also suggests another option: caching the three fonts and the text brush in fields, since they never change between paints. That would avoid allocating anything per paint. But the fonts depend on whatever StringTable.GetString101() returns, and the brush depends on m_SkinTextColor, which likely changes when the skin does. Caching would therefore need its own invalidation and disposal logic. Scoped disposal fixes the leak without adding state, so I'm leaving caching for later.

Edge cases: a Dispose call placed after FillRectangle won't run if the fill throws. Using statements would close that gap, and I'll consider them for the swatches as well. It also matters that nothing reads a brush after it is disposed. The outline and the later text use different objects, so the order is fine. Nothing in this file has to change beyond the paint handlers. Other custom-draw code in the project probably uses the same inline-new pattern and is worth reviewing separately.

A test should repaint both the list items and the edit value many times, in both the main-only and the main-plus-subcategory cases. It should then check that the process's GDI object count stays roughly flat rather than growing with each repaint. A rendering comparison, or a manual visual check, should confirm that the swatch colours, fonts, sizes and text positions have not changed.